The window-focus flag on Module1 is spelled boWindowFoucus, a typo that makes the code harder to read and search. Please rename it to the correct spelling everywhere it is used, including the title tests, without changing how focus tracking behaves.

Module1 holds an internal static int, boWindowFoucus. WndProc sets it to 0 on message 8 and to 1 on message 7, and also sets it to 1 after PostQuitMessage in the destroy path. KeyStateTitle and KeyStateCredit read it to decide whether to poll GetAsyncKeyState. The only problem is the misspelled name. Because the field is internal, everything that touches it has to be renamed together or the build breaks. That means the declaration, the three writes in WndProc, the two reads in the key-state methods, the Reset helper in TitleTests, and the two assertions in WindowMessagesSwitchFocusAndDestroyPostsTheQuit.

A plain rename is better than adding a correctly spelled alias. Two names for one flag could drift apart, and nothing outside the assembly depends on the old name. Other references may exist in parts of the project I am not editing, so I still need to search the whole project for the old spelling. The logic stays the same. The existing test already covers the intended behaviour: message 8 clears the flag, message 7 sets it, and message 2 posts the quit message. With only the name changed, that test should keep passing.